When a Kontrat sheet's NOTE row comes before any promotion block, its column 4 date is read as the sale begin date, but it is the sale end date. When the NOTE row sits inside a promotion block, it is not treated as the end of the scan. Either way the import can come out wrong. Both placements should end the scan and set the contract's sale end date.

There are two branches that read a NOTE row, and they disagree. The branch that hits NOTE before any promotion block sets haveNOte and breaks, but it writes column 4 into contract.SaleDateBegin. The branch inside a promotion block writes column 4 into SaleDateEnd, which is right, but it only ends the block: haveNOte stays false and haveRelease keeps its value. So the outer scan probably carries on past the note as if more release or promotion rows were coming. That can likely damage the rooms or packets already read, or raise an error.

The fix is to make the two branches agree. Both write SaleDateEnd, and the inner branch also sets haveNOte to true and haveRelease to false, so it ends the scan the same way the outer branch does. I should still check how haveRelease is used after the loop. A test should build a sheet that has one room, a release row and a single Long Stay promotion followed by a NOTE row carrying a date. It should assert there is no error, exactly one contract with one room, SaleDateEnd equal to the note date, and one packet with StayDaysBegin 7.